Every data-table class under Framework.Data, Tab_FubenMap among them, marks its constructor, its field getters, GetInstanceFile, LoadTable and SerializableTable as never-inline. These are tiny accessors and loaders, so the attribute only costs call overhead on hot table lookups and adds clutter. Remove it so the runtime can inline these members, with no change to what any table returns or loads.

Right now Tab_FubenMap puts MethodImpl(MethodImplOptions.NoInlining) on nearly every member: the empty constructor, GetInstanceFile (which just returns "fuben_map.txt"), the getters for nPosX, nPosY and sResource, LoadTable and SerializableTable. The getters only return a backing field, so forcing a real call on every read gets us nothing. There is no stated reason for the attribute anywhere in this class. The same pattern sits on Tab_GuideInfo, Tab_Language, Tab_Item, Tab_Gift (including GetItemIDbyIndex and GetItemNumbyIndex) and Tab_BallgameGuide, and probably on other table classes too. I plan to clean them all the same way rather than tuning them one by one. Switching to AggressiveInlining would just swap one hint for another, and plain removal lets the JIT decide for itself.

Once the attribute is gone, nothing needs the using for System.Runtime.CompilerServices, so I drop it too. Nothing else changes. The bodies stay as they are, and so do the "only ever returns true" comment on LoadTable, the string.IsNullOrEmpty(sKey) check in SerializableTable and TableFileName. The one risk is code that finds these members by reflection or stack frames. It probably relies on names only, but I still need to search for such callers. A test should load fuben_map.txt and check that the nPosX, nPosY and sResource values are the same as before.